Editing a scanner adapter registration does not reliably catch duplicates. The check runs when a record is updated, but it does not stop me from giving a record the code of another registration. It also seems to flag a record as clashing with itself. An update should be refused only when a different registration already has the same component code or the same name.

Today, Update in the scanner adapter register looks for rows where SAG_COMPO_CODE differs from the model's code and SAG_COMPO_NAME equals its name. The record's own code serves as the self-exclusion. That breaks in two ways. If I change a record's code to one another row already uses, nothing catches it, because only the name is compared. And if I change the code while keeping the name, the record's own row now differs in code and matches on name, so it counts as a conflict.

The right identity to exclude is the row's key, SAG_ID. I'll filter on SAG_ID != @SAG_ID and then look for a match on either code or name, with the OR in parentheses so it stays inside the exclusion. The new parameter is BigInt and takes model.ID. The code after the duplicate check is not touched here. A test should add two records, then check two things. Updating the first to the second's code must be refused (probably -1). Updating it to a fresh code while keeping its own name must succeed.